Several local variables in the web terminal controllers have unclear or misspelled names. In the customer controller, the integer parsed from the CustomerID parameter is called CustomerAYDI, the newest ticket for a customer is called returnticket, and its service is Taketicketservice. Similar oddities exist elsewhere, such as txtOne, strBody, Serivce and getRoleID. These names make the SMS and lookup logic harder to read and review. Rename them to say what they hold, with no change at all to queries, control flow, SMS wording or the values passed to views.

In this controller, two actions each take a CustomerID, convert it with Convert.ToInt32 into a local called CustomerAYDI, and use it in a qmCustomer lookup whose result goes into ViewBag.Customer. A later action saves the modified customer and then fetches the customer's newest ticket by ordering qmTicket descending on TicketID. If there is no ticket it returns the view. Otherwise it looks up the ticket's qmService and builds English and Arabic SMS texts from the ticket prefix, number and service name, then passes them to SendSMS. The logic is fine. The names are the problem. CustomerAYDI is a phonetic spelling of "ID", returnticket suggests a value to return rather than the latest ticket, and Taketicketservice reads like a verb phrase.

I'll rename CustomerAYDI to ParsedCustomerID in both places, returnticket to LatestTicket, and Taketicketservice to TicketService. Each name now says what the variable holds. ParsedCustomerID also separates the parsed integer from the incoming CustomerID parameter, which a name like customerId would shadow confusingly. LatestTicket matches the OrderByDescending on TicketID followed by the first result. I considered also tidying the odd spacing around ". Take(1)" and before "Customer =" in the second action, and dropping the redundant Take(1). I'll leave those alone so the change stays a pure rename and is easy to verify.

The renames are local, so there are no edge cases beyond getting every reference. The null check on the ticket, the "no ticket, no SMS" early return, and the message strings must stay byte-for-byte the same. That matters especially for the Arabic text, which must not be re-typed.

The same cleanup runs across sibling controllers. The Arabic message locals txtOne and strBody become ArabicMsg. tickets replaces the singular ticket for a list. Services and Segments replace Serivce and Segment, including the Segments.Where use inside the TransferDTO construction. getRole replaces getRoleID, since it holds a qmUserRole, not an ID, and its UserRoleID use and null check update with it. LDAPName replaces First. I need to confirm nothing else, such as views or reflection, depends on these local names. It probably doesn't, since they are locals and the ViewBag keys stay the same.

For testing, behaviour should be identical. A test should check that the customer lookup still fills ViewBag.Customer for a numeric ID. It should also check that a customer with no ticket gets no SMS, and that a customer with a ticket gets exactly the same English-plus-Arabic body as before, joined by a blank line.